The staff security question lookup (fetchStaffQuestion) names its table "Staff". MySQL servers with case-sensitive table names have only a lowercase "staff" table, so the query fails there. It should read from the lowercase table, as the other queries are being aligned to do.

The staff question lookup builds a SELECT that decrypts staff_quest, staff_answer and staff_login_pw from the table spelled "Staff". It filters on the decrypted staff_login_name. On a MySQL server where table names are case-sensitive, that capitalised name probably does not resolve to the real lowercase table. The same mix-up is being fixed elsewhere: Consultation, Prescription, stock_Adjust and FUNCTION all become lowercase. Quoting the identifier or relying on a server setting that ignores case would hide the problem but not fix it. Matching the real name works on any server.

Only the table token changes. The decrypted columns, the WHERE clause and the quoteText call on the name all stay as they are. A settings test should check that fetchStaffQuestion output contains " FROM staff WHERE ". It can sit with the other lowercase checks for room, prescription, stock_adjust, consultation and function.